The KEOP waste-from-dismantling report cannot be used. Both of its statements filter on a date range, but the From and To dates chosen on the toolbar never reach the database, so refreshing the report cannot produce the period's figures. The form also lacks its own layout setup: the date fields, the refresh, print and export items, and the pivot grid are never built or wired. Users need to pick a period, press refresh, and get the KEOP summary of waste code, process, produced, processed, handed over and remaining quantities for exactly that period, then print it.

The refresh handler runs two statements. The first sums type 'F' internal receipt documents grouped by KEOP, waste code and method. The second takes lines whose input document is found in the same document list. Both filter with p.Data >= @DataOd and p.Data <= @DataDo, together with Status_KEOP=1 and Usuniety is null. Right now each statement is passed only as SQL text. Nothing supplies values for @DataOd or @DataDo, so the server probably rejects the undeclared variables and the report gets no rows. The toolbar dates the user picks are never read at this point.

The fix is to pass the two values with each call. I'll use SqlDataHelper.Parametry with a small dictionary that maps "@DataOd" and "@DataDo" to DataOd.EditValue and DataDo.EditValue, formatted as yyyyMMdd. That helper takes string values, and yyyyMMdd is a date form the server reads the same way whatever its language settings are. I could paste the dates into the SQL text, since the statements are already string literals, but keeping them as parameters leaves the statements fixed and keeps the values out of the text. I'll do the same thing in both branches so they cannot drift apart.

There are a few edge cases. If a date editor is empty, EditValue is null and the formatted string is empty. What the helper or the server does with an empty string still needs checking, so I'll probably make sure the load handler fills both dates before the first refresh. The bounds are inclusive on both ends. If p.Data carries a time of day, then rows later on the DataDo day would fall outside a bare date, and that is worth checking against the view. The comments say the list is rebuilt on every run, so running the report twice with different periods should not accumulate results.

The second part is the form itself. It needs its InitializeComponent: a BarManager (PaskiNarzedzi) with one top bar and its four dock controls, and two BarEditItems, DataOd and DataDo, each using its own RepositoryItemDateEdit. The bar also needs Odśwież, a Drukuj submenu holding Drukuj and Podgląd wydruku, and Eksportuj. Lista is a PivotGridControl that fills the form. KEOP, KodOdpadu and Proces go in the row area. Wytworzono, Przetworzono, Przekazano and Pozostalo go in the data area. The refresh and both print items get their ItemClick handlers, the Load event gets its handler, and the title is "Odpady z demontażu według KEOP". The pivot field names have to match the properties of the rows the refresh builds, so I need to confirm those names. The fields and components also have to be declared on the form and released in Dispose.

Other report forms are getting the same treatment around this time: their own layout setup, and statements that take @DataOd/@DataDo. So I'll keep this form's structure in line with theirs, with the same toolbar naming and the same way of passing the dates.

A test should pick a known period and refresh. It should check that both statements run without errors about undeclared variables. It should check that only documents dated within the range, bounds included, are summed. It should check that the pivot shows the three row fields and four data fields with their captions. Finally, it should check that the print preview opens from the Drukuj submenu.